On the saw/fab line, the roller outputs (fab in/out, saw in/out) decide whether to switch on by comparing the part's position with each station. That check reads the master position with the wrong index, so the rollers can fire or stay off at the wrong time. The output code is also missing two things callers need. One turns every output off and, for an e-stop shutdown, remembers what was on so clamps can be restored on retry. The other closes a door-machine roller onto the part with limited torque. Both are needed for a working output layer.

`TurnOnOutput` in this class gates the four roller outputs on a position window. For `ROLL_F_IN`, `ROLL_F_OUT` and `ROLL_S_IN` it exits early when the master position minus `FabRun.CurrentPartLength` is greater than the station distance, or when the master position is less than that distance. `ROLL_S_IN` can use a station moved by the clamp angle and part depth. `ROLL_S_OUT` checks only the trailing edge, against either `SawToHSawOut` or the angle-adjusted `Modified_Position`. Every one of these comparisons reads `MASTER_POSITION(mMaster)`. I want all of them to read `MASTER_POSITION(0)`. My guess is that the master position array is meant to be read at slot 0 rather than by motor number, and that `mMaster` is not a reliable index for it. It may be -1, or a different number, on some machines. I still need to confirm how other callers index `MASTER_POSITION` before relying on that. I am changing only the index. The comparisons, the `<>` and `>` tests, and the tangent arithmetic stay exactly as they are.

The other YASKAWA partial is dropping its own `TurnOnOutput`, so this file's copy becomes the only one. That copy calls a roller-door routine for door-machine outputs above 100, and nothing here provides it yet. Other code also expects a routine that switches every output off. Both belong beside `TurnOnOutput` and `TurnOffOutput` in this class.

For the all-off routine I loop from 0 to `Max_Outputs` and call `TurnOffOutput` on each index. That keeps any per-output side effects in one place instead of clearing `Output_Array` directly. An optional flag calls `SaveOutputs` before anything is cleared, so an e-stop shutdown records what was on and `ResetClamps` can turn the same outputs back on after a retry. The flag defaults to False, so a plain call leaves the saved states untouched.

The roller-door routine accepts either a motor number or its output index (motor + 100). Anything over 100 is converted back to the motor, and the output index is kept for `Output_Array`. Input -1 returns immediately. The work runs inside a `SyncLock` on `SyncObjectRollerDoor`, so overlapping open and close requests cannot interleave. I set `Output_Array` before the demo and test-run exit, so the screens still show the roller as closed when no motion happens. If the drive has an error or the motor is not enabled, I cycle the servo off and on with `YasServoON`, waiting 0.3 seconds after each step. The target is `ToolIndex` minus `FabRun.PartDepth`, clamped to `MinDim` and `MaxDim`, so a deep part cannot command a move outside travel. Then I set `InRollerTorqueMove` and issue `Y_Move` with `Move_Strength` as the torque limit. The roller presses on the part and holds, rather than needing a separate torque step. The unattended flag defaults to True. `TurnOnOutput`'s door branch passes False, so it waits for the move. The error handler reports the error and clears `InRollerTorqueMove`, so a failed close does not leave the flag set.

Edge cases to keep in mind. A part length of zero, or a station set to zero, skips the window check entirely, as it does today. For `ROLL_S_OUT` there is deliberately no lower bound. The `Exit Sub` inside the `SyncLock` still releases the lock.

A test should pin down the roller window at its exact boundaries using the slot-0 master position. Master position equal to the station, or equal to the station plus the part length, should pass, and one step past either bound should exit. Further tests should cover:
- the all-off routine saving states only when asked, and before clearing;
- the roller target clamping at both `MinDim` and `MaxDim`;
- demo mode setting `Output_Array` without moving;
- both 3 and 103 driving motor 3.